Importing or combining data fails in two places when inputs are uneven. If the existing table already has more rows than the incoming list, adding the new column breaks. If two imported columns share a name, the import stops with an error. Both should import cleanly.

When a new column is appended to dtSource, the loop bound mx starts at dtSource.Rows.Count and only becomes dataList.Rows.Count when dataList is longer. So mx is always the larger of the two counts. When dtSource is the longer table, the loop probably reads dataList rows past their end, which likely throws or fills the column with bad values. I want the loop bounded by dataList.Rows.Count, so it only visits rows that exist in the incoming data. The following check that sets mx to dataList.Rows.Count when it is longer then does nothing, but it is harmless and I leave it. I still need to look at the loop body to confirm it handles dtSource having fewer rows than dataList.

The second problem is that importDic.Add throws on a duplicate cc.Name. Assigning through the indexer means the last value for a name wins. The same code appears twice in the file, so I fix both copies. Tests should cover a source table longer than the incoming list and two columns with the same name.